In the command prompt box, a plain "cd folder" goes to the platform shell like any other command and does not change the box's working directory. Only "cd /D path" does. Plain cd, with or without /D, should change where later commands run.

Right now ShellTextBox matches the command against a pattern that requires "cd", whitespace, "/d", whitespace, and then a path, case-insensitively. Anything else falls through to the interpreter. Each line runs as its own cmd.exe /c or /bin/sh -c invocation in StartPath, so a plain "cd folder" only changes the directory of a process that exits right away. StartPath stays where it was, and the user sees no effect. I'll make the "/d " part optional inside the same regex instead of adding a second match or a separate branch. That way one capture group still feeds the existing cd handling, and case-insensitivity keeps "/D" working. I also need to update the summary comment. One thing to watch is that a bare "cd" with no argument still doesn't match, because the pattern needs at least one whitespace character and then a character after it.

The existing cd handling probably resolves the captured path against StartPath and leaves StartPath alone when the target doesn't exist. I should check that it does this the same way for both forms, since it now sees paths without the /D prefix too. The test already runs "cd /D missing" and expects StartPath to stay the same. After that it should run "cd folder" and check that StartPath becomes Path.Combine(dir, "folder").